The test helpers that play a second player carry two near-identical hand-written Photon clients. One is the battle connection in the battle tests and the other is the logged-in player in the social tests. Each one separately sets up the peer, waits for the connection, sends operations and waits for the reply, collects events, and disconnects. Any fix to how these clients wait or match events has to be made twice and can drift. The two test clients should share one implementation, and the tests should keep behaving as they do now.

Today BattleClient implements IPhotonPeerListener itself. It holds a PhotonPeer, a dictionary of responses keyed by operation code, a list of events and a connected flag. Its constructor connects to server.BattleHost and asserts that the connection comes up within Until. Until pumps m_peer.Service() inside Play.Until. Send clears the old response, calls OpCustom, waits, and casts the ReturnCode to EOpRet. Event scans the stored events for the code and returns the last decoded one that matches. OtherPlayer in the social tests is the same code, apart from the address, the login, the typed Send, the event code type and its Chat helper.

I'm moving all of that into a shared base class, PhotonClient, which takes the address in its constructor. It exposes a public Until and Disconnect, protected Request(byte, object) and Event<T>(byte, match), and the listener callbacks. An alternative is a standalone helper that each client holds, but both classes also expose Until and Disconnect to the tests, so inheritance keeps those callers unchanged. BattleClient then just passes server.BattleHost to the base. Its Send keeps its signature and returns the cast ReturnCode from Request. Its Event keeps taking EGameEventCode and forwards the byte code. Request and the base Event stay protected, so the tests still go through the typed enums.

The behaviour has to stay the same. That covers removing a stale response before sending, taking the last matching event rather than the first, and asserting on timeouts. OtherPlayer changes in the same way and keeps its login in the constructor after the base connects. The existing battle and social tests are the check: they should pass unchanged.